Several local variables in WorldView, a partial class, have short or misleading names that make the drawing and HUD code hard to follow. The sound key chosen for projectile spawns and hits is called `c`, a name that elsewhere in the same class means a canvas or a position. The latest player snapshot is `own2`, the power status string is `aptxt`, and the guard timestamp is `gu`. I want these renamed so each name says what the value holds. The game must behave exactly as it does now. This is a readability pass across the class's files, with no change to behaviour.

In the projectile handlers, `OnProjectileEnded` and the spawn handler before it, a switch on `p.Spawn.Kind` picks a sound key such as "shot_auto" or "hit_chaos". That key goes into a string called `c` and is then passed to `Sfx.PlayAt`. The problem is that `c` already has other jobs in this class. In the guard-drawing code, `c` is a `Vector2` offset from `p`. In other parts of the partial class it is probably the canvas passed to drawing calls. Calling the sound key `sound` removes that clash. In the HUD update, `_client.Latest` is pattern-matched into `own2`. I'll name it `latest` to match its source. `aptxt` holds the power name and its cooldown, or "prêt", so `powerText` fits. The guard lookup writes into `gu`, but the value is a clock time that gets subtracted from `_clock`, so `guardedAt` says what it is.

I'm keeping this to renames of locals only. Changing the switch expressions, the string formatting, or the fade math would mix behaviour changes into what should be a plain readability change. The same pass also touches the other WorldView files. There, `color` becomes `facing` where it actually holds `seen.Facing`, `own` becomes `strength`, `pack` becomes `building`, `bt` and `dt` become `at`, and `p2` becomes `portal`. Those renames also have to avoid shadowing.

The risk to watch for is a name collision. C# rejects a local that reuses a name from an enclosing scope. So `sound`, `latest`, `powerText` and `guardedAt` must not already be in use in those methods. This matters most in the guard-drawing method, which goes on to declare `c`, `fade`, `breathe` and `radius`. The compiler will catch any clash, so the build is the first check. Fields such as `_info` and `_hp` don't conflict with these names.

Behaviour stays the same, so the existing tests should pass unchanged and no new test is needed. If I want more confidence, a test could check that each projectile kind still maps to the same shot and hit sound keys. It could also check that the info label text is unchanged for a given health, max health, cooldown and round-trip time, including the "prêt" case when the cooldown is zero or below.